The Exchange calendar timeline loader does confusing and apparently pointless work for each timeline. It seeds two bounds, with names deliberately swapped, from the day's start and end. It then scans every activity to tighten them and guards on them being null, though they never can be. Readers have to untangle this to see that only an empty activity list skips a timeline. Please simplify it without changing what gets built.

Right now each timeline gets a startTime seeded at fromLocalTime.EndOfDay() and an endTime seeded at fromLocalTime.BeginningOfDay(). A loop over exchangeActivityList then pulls startTime down to the earliest EndTime and pushes endTime up to the latest StartTime. The skip check tests both for null together with exchangeActivityList.Count == 0. Both are initialised to non-null values, so the null tests are dead and only the empty-list test can fire, as the existing comment itself admits. The scan exists only to feed values that, as far as I can tell, nothing downstream needs in that form.

I plan to drop startTime, the comparer and the scan entirely, and reduce the guard to the Count == 0 check. endTime stays, but I want it to mean the running end of the merged entries, so I will start it at null. I need to confirm that the merge code further down assigns endTime on the first change of title before it ever reads it. If any path reads it first, a null start would behave differently from the old BeginningOfDay or latest-start value, and I would have to initialise it there instead. I also need to check that startTime has no other reader in the file. The alternative of keeping the scan and just renaming the swapped variables would still leave useless work in place.

Tests should pin down three things: a timeline with no activities is still skipped, and a day with several activities, including consecutive ones sharing a title, produces the same groups and activity boundaries as before. A single activity is the case most likely to expose an early read of endTime.